After signing off, the sign-on dialog opens, but the task reminder keeps running behind it. A reminder can pop up while nobody is signed on, possibly still for the previous user. Task reminders should pause for as long as the sign-on dialog is open and should run again once someone has signed on.

In the main window's sign-on path, the code sets the focus on the active work area and then sets mTimerAufgabenErinnerung.Enabled to true. It does this right before saving the signed-on user and connection and calling Authentifiziere. So the timer is live for the whole time the AnmeldeDialog is open, and it can fire a reminder over the dialog while no one is signed on. The fix is to set Enabled to false at that point instead. I could guard the timer's tick handler by checking for an open AnmeldeDialog, but stopping the timer there is simpler. It also keeps the rule in one place, right where the sign-on starts.

The edge case I need to check is what turns the timer back on. Both a successful sign-on and a cancelled one, which restores the previous KontextDaten, should leave it enabled. I still need to confirm that the code after Authentifiziere does this on both paths. Otherwise a cancel would leave reminders off for good. In the sign-off test, I'll read the private timer through Hauptfenstertest.Feld<Timer>. It should be enabled once the main window shows ProjekteGridMitFilter with Administrator signed on. Inside the Anmeldung helper, it should be disabled whenever the dialog is open, before the helper fills in the password or cancels. That covers every test that goes through that helper.